Saving the function catalogue with ToXml produces a file that cannot be loaded back. Every child element of each Function entry is followed by a stray closing Function tag, so the XML is malformed. Also, the declaration claims ISO-8859-1 while the file is written in a different encoding. The saved file should be well-formed and encoded as it declares, so that load and save round-trip cleanly.

Today ToXml opens a StreamWriter with only the filename and the overwrite flag, so it writes with the writer's default encoding. The string it builds still begins with an XML declaration saying ISO-8859-1. Any function text with characters outside ASCII will then be read with the wrong encoding when the file is parsed. The bigger problem is structural. After each ToXmlString call for Name, Category, Description, Syntax and Deterministic, the code appends "</Function>". The entry's real closing tag is then appended on top of those, so every entry carries five extra end tags and the document is not well-formed. My guess is that the suffix was copied down from the opening line.

The fix is to drop the stray suffixes and let the single "</Function>\r\n" close each entry. I'll also pass Encoding.GetEncoding("ISO-8859-1") to the StreamWriter so the bytes match the declaration. That needs a using for System.Text. Another option is to change the declaration to match the default encoding, but the declared value is already hardcoded and files produced before now probably carry it. Matching the writer to the declaration is the smaller change. Characters that Latin-1 cannot represent will be replaced by the encoder, and that still needs a look. A test should save a catalogue containing accented text, reload it through the existing loader, and check that the Completed flag and every field round-trip unchanged.